The service keeps one shared table, CommonClass.dtSchedulerPollLastResult, that tracks the last outcome of each poll and site. It is read and changed from several threads at once. When the scheduler builds it, when worker threads drop sites that need no price update, and when outcomes are recorded, these changes can overlap. Overlapping changes can corrupt the table's rows or throw intermittently. Every change to that table should happen one at a time, whichever thread makes it, so that poll results stay correct.

Right now this file changes dtSchedulerPollLastResult without any coordination. The setup code adds the PollID and other columns once, and later calls reuse that schema. It then adds a row per poll, waits, and adds rows per site from dsRequest.Tables[1]. Two other places delete rows whose PollID and SiteID match the current request, using AsEnumerable/Where/ToList/ForEach(Delete). The outcome-recording code in CommonClass also selects, updates and removes rows in the same table. It already has a private lockerPollLastResult object, but that lock is only usable inside that class. DataTable is not thread-safe for writes, so interleaved Add, Delete and Remove calls from worker threads are the probable cause of the broken state.

My plan is to make lockerPollLastResult internal and reuse it everywhere, not create a second lock object. One shared lock is needed for mutual exclusion. I wrap the column and first-row setup in one lock. The per-site row building gets its own lock after the Thread.Sleep, so the sleep is not held under the lock. Each of the two delete blocks takes the lock around the query and delete together, because a row could vanish between Where and Delete. On the CommonClass side, the block that selects and then updates or removes rows is wrapped as a whole.

Two edge cases need care. Deleted rows still sit in the table until changes are accepted, so Field<int>("PollID") on a deleted row could throw; that still needs a check. Readers that are not locked are also worth a look. A test should run concurrent add, delete and outcome updates against one table and check that nothing throws and the final rows match the expected set.